A RANDOM_MOVE that only turns an object, starting from zero rotation, does not run as a timed turn: the run length comes out wrong, so the object does not sweep round at the set rotate speed. Such a move should take angle divided by speed (90 degrees at 45 a second is 2 s) and end with its response cleared. Also, the action should stop overwriting shared target vector variables with values converted into another space.

Today the first update converts the target pose into the moved object's parent space through a temporary object and writes the result straight back into EndPos.Value and EndEurler.Value. If those are shared vector variables, the caller's target in reference space gets replaced. A later run then reads an already converted value as if it were still in reference space. I will keep the converted pose in two private fields, _endPosLocal and _endEurlerLocal, and compute diffPos and the end Euler from those. EndPos and EndEurler keep what the caller gave. The turning time uses Vector3.Angle between StartEurler and the adjusted end Euler triple, treated as direction vectors. From a zero start that angle is probably zero or meaningless, so a turn-only move gets no turning time. Even with a nonzero start it measures the angle between two directions, not how far the object has to turn. Using the magnitude of the per-axis difference (diffAngle), divided by the rotate speed, gives 2 s for 90 at 45.

I will extend the scenario with a "Turner" object and a RANDOM_MOVE from (0,0,0) to (0,90,0) at 45 a second, wired to its own response. After roughly one second of frames the y angle should sit between 40 and 50, which shows it is interpolating and not snapping. After enough further frames it should rest at 90. The Turn response state should then read false, which pins down that the run ends once it arrives.